Nested parts of SII documents (DTE, exports, boletas, AEC, and the lanmeVex variants) are pinned to the SII DTE namespace at the type level. That stops the serializer from taking the namespace from the surrounding root or from the namespace the caller supplies. Documents whose inner elements do not carry that exact namespace probably deserialize with empty sections, such as a missing Encabezado, Detalle or TED, without any error. The nested model types should follow their context, so the same classes can read and write SII documents and the lanmeVex client's payloads.

Every anonymous helper type in the DTE model carries an XmlType attribute with AnonymousType=true and an explicit Namespace of the SII DTE URI. This covers Documento, Exportaciones, the Encabezado, Detalle, Referencia, SubTotInfo, TED and Transporte families, and the nested Aduana and Chofer types. The same pattern appears in the AEC subclasses DTEDefTypeDocumento and DTEDefTypeExportaciones and in the EnvioBoletas types. It also appears in the lanmeVex subclasses, which already use their own type names, such as lanmeVexDTE, to stay apart from the TalsaTo classes.

With XmlSerializer, a member element with no namespace of its own takes the namespace of its declaring type. A type-level Namespace therefore fixes every child element to the SII URI, whatever the enclosing element or the serializer's default namespace says. That is the rigidity I want to remove. I suspect the lanmeVex client sends content whose inner elements are not in that namespace. A mismatch there does not throw. It just leaves properties null, which makes it hard to see. Without the type-level namespace, the namespace probably comes from the root attribute or the defaultNamespace argument, so each caller decides.

I considered other routes. One is to build XmlAttributeOverrides per serializer. That spreads namespace knowledge across call sites and is easy to miss on one nested type. Another is a Namespace on every XmlElement. That is more churn and repeats the same pinning I want to get rid of. A third is to keep the namespace on the base types and override it only in the lanmeVex subclasses. That does not help, because inherited members are serialized under the base type's namespace, so the subclass attribute cannot redirect them. Dropping the namespace from the type attributes, and leaving AnonymousType=true and everything else alone, is the smallest change that makes the namespace follow context.

This has to be done consistently. Base and derived types need to agree, so the AEC subclasses, every EnvioBoletas type, and the lanmeVex DTE, Documento, BOLETADefType and BOLETADefTypeDocumento get the same treatment. The root-level attributes, such as those on DTE, BOLETADefType and EnvioBOLETA, still need a look. If their XmlRoot keeps the SII namespace, existing output should stay the same. If it does not, callers must pass the default namespace themselves. Enums and the non-anonymous types with an explicit namespace also need checking, because a leftover pinned type would reintroduce the mismatch at one level of the tree.

There are edge cases. The TED and signed sections are sensitive to namespaces in the canonical form. If nested elements start coming out with an empty namespace where they used to inherit the SII one, signatures and SII validation would break. DocumentoTEDFRMT and ExportacionesTEDFRMT carry an XmlAttribute and a Value, and their attribute namespace should stay unqualified as before. Types with DataType annotations such as positiveInteger, date and nonNegativeInteger are unaffected by the namespace, but they appear in these same classes, so a round trip will cover them too.

Tests should pin down two things. First, serializing a full DTE, an Exportaciones document, an EnvioBOLETA and an AEC through the normal path should give the same XML, with every element in the SII namespace, as before. Second, deserializing a lanmeVex-style payload through the lanmeVex subclasses should fill Encabezado, IdDoc, Emisor, Receptor, Totales, Detalle, Referencia and TED rather than leaving them null. A third check that a signed document still validates after a round trip would guard the TED and signature path.